When the table selection dialog is opened with a parent table, it reports a related table as selected even when nothing was chosen. The caller then tries to build a join from an empty selection. The dialog also overwrites a selection that was made before it was shown. Only real choices should be reported and acted on, and any existing selection should be kept.

Today, when a parent table is set, IsRelatedTableSelected returns true whenever _TableSelected is null. It never checks whether a relation was actually picked. The caller branches on this. It can take the related path and read selectTableDialog.RelationSelected while that is null. Its else branch also builds a ViewJoinByTable from _TableSelected without checking it, so an empty selection produces a join with no table. I plan to make the property require _RelationSelected to be non-null. In the caller, the plain-table branch will only run when _TableSelected is non-null, so neither branch fires on an empty choice. I'm keeping the fix in the property and the caller's guard rather than adding new state, because _RelationSelected already says what is needed.

SelectTableDialog_Shown always selects the first related node when a parent exists and the related tree has items. That overrides a relation or table that was already assigned before the dialog was shown. I'll return early when either one is already set. Tests should check three things. The property is false when there is a parent and neither field is set. No join is created in that case. A preset selection survives the dialog being shown.